The host's text dump lists each SpriteText under an object by its bare name. When several labels share a name in different branches, the lines can't be told apart, and tests or people reading the output can't tell which label is which. Each line should say where under the dumped object the label sits.

Right now the dump prints the object's path and whether it is active. It then walks GetComponentsInChildren<SpriteText>(true), inactive ones included, and prints t.name, an "(inactive)" marker, and the text with newlines turned into " | ". Only the leaf name is printed, so two labels both called, say, "Text" under different buttons come out the same. A test that goes through the host's command output can't pin down the one it means. Printing the full scene path would be unambiguous, but it repeats the root that is already on the header line. So I'll build the path relative to the dumped object instead, walking parent links up to the root.

The stop condition matters. I stop at the root, and also at the root's parent as a guard in case the walk somehow passes the root. A SpriteText on the root itself then prints just its own name. Everything else in each line stays the same. A test should check that two labels with the same name under different children show up under different relative paths, and that a label on the root still prints as its bare name.